The task-object wrappers expose too little from managed code. A task's ID, Guid, Owner, categories, parsed description, data-object name and ID, XML name and system flag cannot be reached as ordinary properties. The tasks collection also cannot be indexed to fetch a single task. The task interface, `_CAutoTask`, is gaining these properties, so the creatable task class has to provide them or the library stops building. Please expose them on the class, with ID and Owner writable and the rest read-only, and allow indexing the tasks collection with an object index.

Right now `CAutoTaskClass` is a ComImport coclass. It has InternalCall extern methods such as the one returning `CAutoTask` at DispId 1610809382, but it has no property members at all. `CAutoTasksClass` has only its DISPID_NEWENUM enumerator, which is what makes foreach work. There is no indexer. The `_CAutoTask` interface is getting nine properties: ParsedDescription, DataObjectName, ID, Guid, NameXml, System, DataObjectID, Categories and Owner. A class that lists `_CAutoTask` among its interfaces must implement every one of them.

I'll keep the same pattern the class already uses. Each property becomes `public virtual extern`, with each accessor marked `MethodImpl(InternalCall)`, so the runtime forwards the call to the COM object instead of needing a managed body. The accessors follow the interface exactly: ID and Owner get a get and a set, and the others get only a get. Writing managed bodies or explicit interface implementations would not fit how the rest of the coclass is dispatched. For the collection, I'll add a getter-only indexer taking `object Index` and returning `global::GarreZo.CAutoTask`. A VARIANT-style index lets callers pass either a position or a key, as the component allows. Other coclasses are getting matching fixes in the same pass: `Count` on the addon collections and `DataPath` on settings.

There are two edge cases in naming. Two of the new properties are called `Guid` and `System`. Inside the class, `System` could shadow the namespace used in the fully qualified `System.Runtime.CompilerServices.MethodImpl` and `System.Runtime.InteropServices` attribute references. That needs a look once it compiles, and may call for `global::` on those references. I'm already writing `global::RalleRix.CCategories` and `global::GarreZo.CAutoTask` to keep type lookups unambiguous. The interface properties also sit ahead of `GetClone` and carry no DispIds. For a dual interface, I should probably confirm that this order and the dispatch ids match the component's type library.

A test should check that the assembly builds and that `CAutoTaskClass` implements every `_CAutoTask` member. It should check through reflection that ID and Owner have setters and the other seven do not. It should also check that `CAutoTasksClass` exposes an indexer with a single `object` parameter returning `CAutoTask`.